The toolbar's two script tags write the page's request path into an unquoted src attribute. If the path contains a space, quote, ampersand or similar character, the markup breaks and the scripts fail to load. The tags should load correctly whatever the page's path.

Right now the page registers three client script blocks, two of them for barscriptTag and basescriptTag. Each builds a script tag whose src is Page.Request.Path followed by "?", getscripttag, "=" and the tag name, with no quotes around the value. Without quotes, the attribute value ends at the first space. A quote or angle bracket in the path can also end the tag early. Either way the browser requests the wrong URL and OnInit never sees the query key. The cause is that the path is put into the markup raw, in an attribute that is not quoted.

I will wrap the src value in double quotes and pass only the path through HttpUtility.HtmlAttributeEncode. I am not using a URL encoder such as UrlPathEncode, because the problem is fitting the value into HTML, not building the URL. The query part comes from the page's own constants, so it does not need encoding. I still need to check that the file can reach HttpUtility, probably through System.Web. A test should render a page whose path contains a space and an ampersand. It should check that both src attributes are quoted, that the ampersand is written as &amp;, and that both script requests still reach the OnInit handler.